The debug overlay no longer compiles. The types it relies on have been moved so that the cheats settings sit directly in the `Match` namespace, and the separate `Match.Cheats` namespace is gone. Every place in the overlay that checks which debug modes are on, for the frame-delta graph, the Android violation graphs, the sound lines and the generic toggled fields, still reaches the mode bits through the old nested path and an import of the old namespace. The overlay should build against the new layout, and each element should still show or hide according to its bit in the debug-info mode.

The overlay lives in `Match.Debug`. It reads the current debug mode in one shape everywhere: `Cheats.Cheats.DebugInfoMode`, masked with a `DebugInfoMode` flag everywhere except the change-watcher getters. The file also has `using Match.Cheats;` at the top, and its summary comment names the same nested path. The mode is read in the `Window.Current.Updating` handlers for the frame-delta and Android-violation graphs, in the `ChangeWatcherTask` getters that flip `Visible` on the graph widgets and field containers, in `IsCheatVisible`, and in `UpdateFadingLines` for the sounds list. All of these go through the namespace-then-class path.

The cause is the wider reorganisation of the project. Sub-namespaces are being folded into `Match`, so stale `using` directives are dropped all over the codebase. Where the old namespace was really a static class, some become `using static`, for example `Match.Purchases` and `Match.ScreensAndDialogs.Map.Collectibles`. Fully qualified names like `Match.Core.Globals` and `Match.ScreensAndDialogs.ExitConfirmation` are shortened the same way. After this, `Match.Cheats` no longer exists as a namespace, so the import fails to resolve. `Cheats.Cheats` has nothing to bind to either. Inside `Match.Debug`, a plain `Cheats` probably resolves outward to the `Match.Cheats` class, and its static `DebugInfoMode` member is the one I want.

I'll drop the import and shorten each access to `Cheats.DebugInfoMode`. I considered a `using static` for the cheats class, so I could write `DebugInfoMode` bare. That would be ambiguous, though: `DebugInfoMode` is also the enum type used unqualified right beside it in every mask expression except the one in `IsCheatVisible`. Having both a static member and a type under one simple name invites confusion, and the type name would probably win in a way I don't intend. Keeping the `Cheats.` qualifier is clearer and matches how the code already reads. An alias for the class would also work, but it adds indirection for no gain.

The logic itself must stay exactly as it is. Each check keeps its comparison. The early returns in the graph updaters fire when the masked value is not equal to the flag. `UpdateFadingLines` proceeds only when the Sounds bit equals its flag. `IsCheatVisible` returns true when all bits of the requested flag are set. These are whole-flag equality tests, not nonzero tests, so a combined flag passed to `IsCheatVisible` still needs every bit set. I won't touch any of that. The summary comment should also drop the doubled name so it matches the code.

Elsewhere the same sweep applies. There are more stale imports to drop, duplicate delegate declarations in the board code to remove now that they likely live at namespace level, and `Item` to qualify as `RainbowDash.Item` where the flattening causes a clash. The `LevelPlaySummary.Result` member names move to `WinCheat`, `LoseCheat` and `Lose`. I still need to check that nothing else in `Match.Debug` or nearby refers to `Match.Cheats.` as a namespace. I also need to check that no other `Cheats` symbol in scope shadows the one I mean.

For testing, the first bar is a clean build. Beyond that, flipping each `DebugInfoMode` bit at runtime should show and hide the frame-delta graph, both violation graphs, the sound lines and a generic field. That exercises both the change-watcher path and the per-frame update path, so it confirms that the shortened reference reads the same live value as before.